When the level starts with an empty ingredients list, the entry coroutine indexes into the list anyway. That throws an out-of-range error and stops the sequence. An empty level should simply have nothing slide in, and the start button should still appear.

After waiting for the end of the frame, the coroutine moves `ingredientsList[index]` to the angle-zero point on the circle, at `m_center.x + m_radius` with the center's y and z. The move's completion callback then calls `Play` on that item's `EnterRotation` component. Nothing checks that `index` is valid. With no ingredients, the indexer throws before the tween is created. The coroutine then dies and never reaches the `WaitForSeconds(m_interval)` step or whatever follows it, which is probably what shows the start button.

I'll guard only the tween with `index < ingredientsList.Count`. The wait and the rest of the coroutine keep running unchanged, so the start button's timing stays the same. The alternative is to exit early from the coroutine. I'm avoiding that because it would skip the steps that come afterwards. The callback reuses the same index, and it runs after the check, so it is fine as long as the list doesn't shrink during the one-second tween.

A test should cover an empty list: no exception is thrown and the start button appears. It should also cover a one-item list, where the item still slides in and begins orbiting.